The first VIP frame in the UD frames catalog does not resolve correctly. Its catalog entry registers the name "Frames_vip_00", which differs in casing from the name the rest of the system uses for that frame, "Frames_VIP_00". As a result, lookups by name miss it. The frame should be registered under the expected "Frames_VIP_00" name so it resolves. The field name and the texture asset path should stay as they are.

In FramesCatalog, each CatalogElement takes a flag, a logical name, a variant tag ("UD"), and an asset path. The Frames_vip_00_UD entry passes "Frames_vip_00" as its logical name. Whatever looks frames up by name probably expects "Frames_VIP_00". If that match is case-sensitive, this entry is never found. The fix is to change only the logical name string to "Frames_VIP_00". I leave the C# field name Frames_vip_00_UD alone so code that references the static field keeps compiling. I also leave the asset path as it is, because the texture file on disk is still named Frames_vip_00_UD.png, and changing the path would break loading.

I could make the lookup case-insensitive or rename every vip entry instead. I avoid both because the only stated mismatch is for 00. Entries 01 to 03 keep "Frames_vip_0N". I don't know whether their consumers expect uppercase too, so I should check how those names are requested before assuming they are fine. It's also worth checking for a non-UD variant of Frames_vip_00 in this catalog that might need the same change to stay consistent. A test should look up "Frames_VIP_00" with the "UD" variant and confirm it returns the element whose path ends in Frames_vip_00_UD.png. It should also confirm that lookups for the neighbouring vip entries still work.